The generated wrapper classes (CITaskMonitor, CNullTaskMonitor, CIUpdateMonitor, CDEnumeration, CDEnumerationValue and the other metadata wrappers) can't be built around a native pointer that already exists. Nothing at construction time records whether the wrapper or someone else owns that native object. Callers need to wrap both borrowed and owned native objects. Borrowed ones must never be freed by the wrapper. Owned ones must be freed exactly once, even if cleanup runs more than once. Reading a record's name string should also go through one clearly named helper, not an oddly named accessor.

Each of these classes keeps a private `__nativePtr`, a protected `__ownsNativeInstance` flag and a `NativePtr` property. `Dispose()` calls `Dispose(disposing: true)` and then `GC.SuppressFinalize`. I see no constructor that takes a native pointer. So code that receives a `global::CITaskMonitor*` or `global::MetaData.CDEnumeration*` from native code has no supported way to wrap it. The ownership flag exists, but nothing at construction time sets it. That flag is the only thing that can tell cleanup whether it may free the object.

I'll give every wrapper two constructors. One takes the pointer and an explicit `ownNativeInstance` flag. The other takes only the pointer and chains to the first with `false`. I'm making non-owning the default on purpose. Most pointers handed back from native accessors are borrowed, and a wrapper that frees a borrowed object causes a double free in native code. Taking ownership should be an explicit choice by the caller.

For freeing, I'll add one private helper per class. It does nothing unless `__ownsNativeInstance` is set and `NativePtr` is non-null. It copies the pointer and sets `NativePtr` to null before calling `Module1.delete` with the pointer and `sizeof` the exact native type. Clearing first means a repeated call, from a second `Dispose` or from a finalizer after `Dispose`, finds null and frees nothing. I'd rather keep this in one helper than repeat the delete in each `Dispose(bool)` body, because the once-only rule then lives in one place. The helper's name differs between files: `FreeNativeInstance` here, `DestroyNative` and `__DestroyNativeObject` elsewhere. That is harmless because it is private.

There are edge cases to check. A null pointer passed to either constructor is fine, because the helper skips null. A non-owning wrapper never frees, however often it is disposed. The size passed to `delete` is the wrapper's own native type. If a `CITaskMonitor` pointer actually refers to a derived native object such as a `CNullTaskMonitor`, taking ownership through the base wrapper would probably free with the wrong size. Owned wrapping should therefore use the most derived type, and I'll note that for callers.

A few related pieces need attention. The accessor that reads the name string at offset 0 currently calls `Module1.idi`, whose name is unclear. I'll point it at `Module1.ReadCString`, the same helper the index struct's name accessor moves to. The `KeepAlive` after the read stays as it is. In the sibling files, `CDFlatFile`, `CDIndex`, `CDIndexField` and `CDMetaData` get the same constructor pair and free helper. `CDPersistentObjectMetaData` moves to `global::ICppInstance` and calls `Module1` instead of `MetaData_Module1`. I still need to check each `Dispose(bool)` body and make sure it actually calls the new helper, because the helper does nothing until something invokes it. I also need to confirm that `Module1.delete` and `ReadCString` exist with these signatures.

Tests should cover several behaviours:
- A wrapper built with `ownNativeInstance: true` frees the native object exactly once across two `Dispose` calls, and its `NativePtr` is null afterwards.
- A wrapper built through the one-argument constructor reports non-ownership and leaves the native object alive after `Dispose`.
- Wrapping a null pointer and disposing does not fault.
- The name accessors return the same string as before the switch to `ReadCString`.